Assigning a defaults object to the `Defaults` property of the equipment package business class has no visible effect. The getter still returns the old base defaults, and `HookSetDefaultValues` ignores the new values. Callers expect the assigned defaults to be read back and applied to new records.

Right now the `Defaults` setter writes only to the private `_defaults` field. The getter never reads that field; it casts the base `DefaultValues` to `EquipmentPackageDefaults`. So a value assigned through `Defaults` disappears: reading the property afterward returns whatever `DefaultValues` held before, and `HookSetDefaultValues` reads the base values too. The summary comment admits this mismatch.

One fix would be to make the getter return `_defaults`. That keeps the hook on stale base values, and anything reading `DefaultValues` directly would still miss the assignment. Instead I have the setter write to both `_defaults` and `this.DefaultValues`, so the getter and the hook see the same object. I keep `_defaults` in case other members read it, which still needs a look. Assigning null now clears the base `DefaultValues` as well, which is probably the expected behaviour. A test should set `Defaults`, then check that the getter returns that same instance and that `DefaultValues` holds it.